Code that works with covenant agreements, document-type lists, user tasks, password entry and work-order states refers to enum names the shared Utils enums do not have, such as an Annual periodicity, an Issued document creation kind, a task priority type, CheckSelection/Match for password verification, and InProduction/Closed for order states. That code cannot compile. These names should resolve to the existing numeric values so stored data and current callers keep working unchanged.

Today PeriodicityType has Daily through Yearly = 4, and the password-entry mode enum has only NewInput = 0, Verify = 1 and Change = 2. The work-order state enum ends at Processing and Finalized, each labelled through EnumDisplayName. The callers use different words for the same concepts. I do not want to rename the existing members: other code and persisted integers depend on them. So I add aliases that have the same values. In the two existing enums, the alias members are assigned directly to the original members. Where the callers expect a separately named type, I create a new enum whose members are cast from the existing one: PeriodicityTypes from PeriodicityType, with Annual mapped to Yearly, and XConfigDocumentsCreation.Issued from EDocumentType.Sales. Tying the values this way keeps the numbers from drifting. UserTasksPriorityType is left without members and carries the EnumTypeConverter attribute, because UserTask.Priority is 0 when unset. How the converter shows a value with no named member still needs a look.

Aliases have a cost. Enum.GetValues returns the duplicated values, and ToString or GetName may return either name. Any combo box or list built by reflection could show repeated entries, or show the alias without its display text, since the aliases carry no EnumDisplayName. I need to check those consumers. Tests should pin the equalities: Annual equals Yearly, CheckSelection and Match equal Verify, InProduction equals Processing, Closed equals Finalized, and Issued equals Sales. They should also check that the displayed option lists for the aliased enums do not grow duplicates.